The message box's error display cannot be configured as callers now need. Some call sites name the option that hides the dismiss control "closeButtonVisible" and want to pass it under that name. Errors shown to users are never recorded in the application log, so support has no trace of what users saw, but a few callers need to opt out of that logging. Some pages also need the error box shown in a footer style. Callers should be able to control all of this, and existing calls must keep working unchanged.

Today ShowError comes in two overloads, one taking a single string and one taking a List<string>. The single-string one wraps its message into a list and calls the other. The list version calls Clear, stores the lines, sets the header and the "error" severity, and copies showDismiss into _showDismiss. Nothing is logged, and the component has no notion of a footer style. Clear resets severity, spinner and dismiss state, so any new display flag has to be reset there too. Otherwise a footer error would carry its style into the next info or success message.

I'm adding three optional parameters, closeButtonVisible, suppressLog and isFooter, after showDismiss. Every one has a default, so existing positional and named calls keep compiling and behave as before. Since closeButtonVisible is just another name for the dismiss option, I combine the two with AND. Either one being false hides the dismiss control. I prefer this to letting one override the other, because then it doesn't matter which name a caller uses. For logging I inject ILogger<VeldelorMessageBox> and, unless suppressLog is set, write a warning with the messages joined by a space. I use warning rather than error because the component only reports an error it was handed. A structured placeholder keeps the text searchable. The single-string overload just forwards all the new arguments.

The markup still has to read _isFooter and apply the footer styling; that likely lives in the razor file and needs a look. Tests should pin down several things. Dismiss should be hidden when either flag is false. The logger should get one warning by default and none when suppression is set. The footer flag should go back to false after Clear or after any other Show method. Any test that renders the component must now register a logger in its services.